CustomPoint-based series cannot be restored through .NET's standard serialization path, because deserialization needs a constructor that takes SerializationInfo and StreamingContext, and CustomPoint has none. Charts that use point-style series should serialize and deserialize without errors, just as other series do.

CustomPoint derives from BaseLine and marks its styleResolver field as non-serialized. It has no constructor that takes SerializationInfo and StreamingContext, so when ISerializable-style deserialization walks down to it, there is nothing to chain through to the base. The base class probably already offers such a constructor, since the other series changes depend on it. I'll add a protected constructor that forwards info and context to base(info, context) and does nothing else. The fields stay as they are: point and iStacked get whatever the base mechanism restores, and styleResolver stays non-serialized and is probably rebuilt lazily.

The file may sit inside a namespace containing something called System, so I'll fully qualify the types with global::System, including the NonSerialized attribute, to avoid a name clash. Derived point series probably need matching constructors too. A test should round-trip a point series through serialization and check that pointer settings and the stacking mode survive.